The server API interfaces under ElbeRix.Flow.Communication.Interfaces have doc comments that only echo the interface name and say "called by its clients". They should say what each interface actually covers and that it is reached through the server's HTTP handlers. Their using directives also need tidying.

Today IEnvironmentConfigurationServer's summary says it is the server API of "the EnvironmentConfiguration calls, implemented by the server and called by its clients". That just restates the type name, and it doesn't tell a reader that the calls arrive through the server's HTTP handlers. I'll reword it to name the scope: languages, licence and FlowHome. It will then follow the same pattern I'm applying to the sibling interfaces: what the calls cover, implemented by the server, called through its HTTP handlers. The interface members and their signatures stay as they are.

The usings are also untidy. ElbeRix.Flow.Communication.DC sits after its sub-namespaces. There is also a using for ElbeRix.Flow.Communication, which is redundant because this file's namespace is ElbeRix.Flow.Communication.Interfaces, and enclosing namespaces already resolve types such as FlowServerResponse. I'll drop that using and sort the rest. Nothing observable changes, so there's nothing to test beyond the project still building.